When a user clicks OK in the popup for adding an executable and the entry fails validation, the bad name and path are still stored as the popup's result. Callers should be able to read the name and path that the popup accepted. Those values should change only when validation passes, so a failed or abandoned attempt never leaks rejected input.

Today picBoxOkBtn_MouseDown copies txtBoxExePath.Text and txtBoxName.Text straight into the exePath and exeName fields before it checks anything. It checks the name first: if the name is empty it shows the error popup and returns. It then checks the path: the path must be non-empty, must contain ".exe" or ".EXE", and File.Exists must be true. On either failed check the fields already hold the rejected text. That does no harm while the fields are private. But callers need to read the result, so I am adding the read-only properties ExePath and ExeName. The stored fields must then mean "last accepted input" and not "whatever was typed last."

So I validate local variables and assign the fields only after both checks pass, just before DialogResult is set to Yes and the form hides. I keep the checks and their order exactly as they are, including the case-sensitive Contains. The doc comment promises null after a cancel. That holds only if the cancel path, or the start of showPopup, resets the fields, and that code still needs a look. Callers should also check DialogResult before they trust the properties. A test should cover three cases. A bad name or a bad path must leave the properties unchanged. Valid input must set both properties. A cancel must leave both null.